The new joystick tests need to spawn enemies and power-ups at chosen positions, the same way the round tests drop power-ups. Today only the round tests can do this, through their own private helper, and it only handles power-ups. Spawning any spawn manager prefab at a position should be available to every test class.

The round tests have a private Drop helper. It reads the "powerups" array off the spawn_manager component with Get, indexes it, and instantiates the chosen prefab at x, y. The joystick tests need the same thing for the "enemyprefab" field, and that field is probably a single GameObject, not an array. Copying Drop into a second test class would duplicate the reflection lookup. So I'm moving the helper up into the Game base class as a protected static Copy that takes the field name.

Copy tries the field value as a GameObject first. If that cast gives null, it treats the value as a GameObject array and uses the index, which defaults to 0, so single-prefab fields need no index. One edge case: a single-prefab field that is unset would fall through to the array cast and throw.

Drop is then deleted, and its call sites become Copy("powerups", x, y, id). The power-up test must still pass unchanged, and the joystick test exercises both the enemy path and the power-up path.